In the OAuth flow tests, the code that pulls the consent form's data (its Id and ConfirmUrl) out of the consent page is the same regex-plus-JSON expression written out in two places. A change to the consent page markup would mean finding and fixing both copies. The extraction should live in one place so the tests read clearly and stay in step with the page.

Today the consent helper in OAuthFlowTests (the method that returns the redirect Location or answers the consent form) and a later test that hands a consent to a stranger both decode the page the same way. They match data-source="..." with a regex, HTML-decode the captured group and parse it with JObject.Parse. The expression is long and identical in both spots, so it is easy for the copies to drift if the consent markup or its encoding changes. The test file already has a small private static helper, Code(Uri), that pulls the authorization code out of a redirect query. So I'll follow that pattern and add a private static ConsentData(string page) that returns the JObject, with a short summary noting it holds Id and ConfirmUrl.

Behaviour stays exactly the same: same regex, same HtmlDecode, same parse. If the page has no data-source attribute, the empty group still makes JObject.Parse throw, just as it does now. Both call sites switch to the helper, and no other code needs to change. Nothing new needs a test. The existing tests, the consent flow and the stranger case that uses another client's consent, should pass unchanged, and that shows the extraction is still correct.